The QR code panel shows an empty area instead of the code when the app runs on Mono. The bitmap built from the renderer's RGB output draws as blank through Mono's double-buffered painting, so users see no QR code at all. The panel should display the code correctly on Mono, with the same colours as today and no change to how the QR image itself is rendered.

ToBitmap takes the renderer's QrImage, which is packed plain RGB at three bytes per pixel, and builds a Format24bppRgb Bitmap. It locks the bits write-only, then copies row by row into Scan0 at y times Stride, swapping each pixel to BGR. The row-by-row copy matters because Stride can be wider than the pixel data, so one bulk copy would skew every row after the first. On Mono a 24-bit bitmap comes out blank once it goes through the double buffer. The pixel data is probably fine, and the format is the trigger.

My fix is to build the bitmap and lock it as Format32bppArgb. I keep the per-row loop, but the row buffer becomes Width times 4 and each pixel is written as B, G, R plus an alpha byte of 255 so the code is fully opaque. The comments about Stride and byte order need updating to say four bytes and BGRA. The source offset into image.Rgb must stay y times Width times 3, because the renderer still produces three bytes per pixel. Only the destination layout changes, and mixing the two strides up is the easy mistake here. I leave a short comment explaining why it is 32-bit, so nobody later "optimises" it back to 24-bit.

A test should render a small known QrImage with distinct colours and odd widths. It should then read pixels back with GetPixel and check RGB values, full alpha and correct rows when Stride is padded.